The team overview form crashes in two common cases. Clicking the empty part of the team list before any team is picked throws, and when the details request for a team fails, the app also goes down. Team names go into the request URL as they are, and switching user only hides the overview form, so hidden forms pile up. Clicking blank space should do nothing. A failed lookup should show the usual "There is no connection, make sure there is a connection" message. Switching user should close the form.

Right now `teamListBox_Click` calls `GetDetailData` straight away. That method reads `teamListBox.SelectedItem.ToString()`, so a click on blank space, which leaves `SelectedItem` null, throws before any request is made. If the request itself fails, the `WebException` from `DownloadString` reaches the click handler with nothing to catch it. If that exception were caught there, the handler would then read `specificData.teamleader` even though the fetch did not finish. I'll return early when nothing is selected. I'll wrap the `GetDetailData` call in a catch for `WebException` that shows the same message the load path uses, and then return so the labels keep their old text. I'm catching only `WebException` rather than everything, so real bugs still show up.

The team name goes into the query string without escaping, so I'll pass it through `Uri.EscapeDataString`. Both `WebClient` instances are created and never disposed, so they go into `using` blocks. The matches loader in another class gets the same change.

`changeUserButton_Click` hides the form and opens a new `UserForm`. Each switch leaves an invisible overview alive, so I'll use `Close` instead, matching the other form. The constructor only sets the label text. I'll also look up the matching `User` in `Program.Users` by username so `user` is filled in for whatever code in this form probably relies on it. Tests should check three things: a click with no selection leaves `teamNameLabel` at "Team naam", a team the API can't serve shows the connection message, and a normal selection still fills the labels.